The loop tags in this file (the equal, not-equal, less-than, less-or-equal, greater-than and greater-or-equal loops) name their two operands Old and New, and their numeric forms OldValue and NewValue. These tags never assign anything. They read a value and compare it against a second value on each pass. The names suggest a before/after relationship that doesn't exist, which makes the comparison logic harder to read and review. Rename these locals so they describe what the operands really are. Behaviour must stay exactly the same.

Each of the six loop handlers works the same way. It runs a while(true) loop, reads attribute 0 and attribute 1 through node.TryGetAttribute, and compares them. If the comparison holds, it runs shell.Script.Parse on the node; otherwise it breaks. The equality and inequality handlers compare in three stages. First, if either side is null, they compare the references directly. Next, if both are Double, they compare with Convert.ToDouble. Otherwise they fall back to comparing Convert.ToString of each side. The four ordering handlers convert both operands to double, each inside its own try/catch. A failure on the first operand calls ThrowError with XMLS_ERROR_OTHER and index 0, a failure on the second uses index 1, and then they apply <, <=, > or >=.

The problem is only in the naming. The operands are called Old and New, and the doubles OldValue and NewValue. Nothing here replaces one value with another. Attribute 0 is the thing being tested, usually a variable according to the comment 把變數讀進來, and attribute 1 is the expression it is checked against (把數式讀進來). Anyone reading "if OldValue < NewValue" would reasonably assume a mutation or history comparison that isn't happening.

I'll call attribute 0 Value and attribute 1 Compare. That matches the two comments and reads naturally in a condition like "Value == Compare". For the converted doubles, reusing a "Value" suffix would produce ValueValue, which is awkward. So I'll use ValueNumber and CompareNumber, which also make clear these are the numeric forms of the objects. I considered pulling the shared read-and-convert code into a helper, since the six bodies are almost identical. That would be a real change in structure, though, and I want this to be a rename only so it is easy to review. I'm leaving the duplication for a separate change.

The cases that matter are the ones where a rename could silently change meaning. Every occurrence has to move together: the out parameters, the null checks, the Value == Compare and Value != Compare reference comparisons in the null branch, the is Double checks, and the ToString fallback. In the ordering handlers, the ThrowError indices must stay tied to the right operand: 0 for Value and 1 for Compare. The operators must not be swapped, so < stays <, <= stays <=, and so on. None of the new names shadows anything in the file as far as I can tell, but Value is a common identifier and I'll check whether the containing class has a member by that name. If it does, the local would hide it inside these methods.

Nothing else should have to change. The locals are scoped to each method body, so callers and other files are unaffected, and the attribute indices and return codes stay the same. Compiling is the main check here.

Existing tests, or new ones if there are none, should cover the behaviour the rename must preserve. Equality loops should treat two nulls as equal and a null against a non-null as unequal. Two doubles should compare numerically, while mixed types compare as strings. Each ordering tag should run its body while the relation holds and stop once it fails. A non-numeric first operand should report error index 0, and a non-numeric second operand should report index 1.